Deleting a site member should also delete their forum user record, even right after the site starts and before any forum page has been shown. Today this only seems guaranteed once the forum has been used, so stale forum users can survive. Thread pages should also show each poster's post count next to their name, e.g. "gwen (2 posts)", and the tests must cover both.

The existing tests check that forum users go away when their member is deleted, but only through the shared `Site` host. Other tests have already rendered forum pages on that host, so anything the forum sets up lazily is in place. My guess is that the link between membership deletion and `UserController` is wired the first time forum code runs, which would leave a gap on a cold start. That needs a look. To pin it down I create a second host with `ApplicationHost.CreateApplicationHost` over `Site.SiteDirectory`, cast to `TestSiteHost`, and load only `Login.aspx`, expecting status 200. That starts the application without touching the forum. Then I call `Membership.DeleteUser("hugo")` there and assert that `UserController.GetUser("hugo")` returns null. The member and forum user are created first through `Site`, so both hosts read the same store. This needs the `System.Web.Hosting` import. Reusing `Site` would not work, because it is already warm and would hide the bug.

Separately, the thread page test now expects the author shown as "gwen (2 posts), " rather than "gwen, ". That matches the post count of 2 the test already checks through `PostsCount`. The assertion pins the exact text, parentheses and plural included.